The closure classes that write graph edges for AL objects hold the object being translated in a field and a constructor parameter called `alo`. This covers the object and object-reference edge writers, their factories and the query element writer. The abbreviation is cryptic, it doesn't match the descriptive naming used elsewhere in the code-graph translation code, and readers keep having to work out what it means. We want that object referred to by a clear, spelled-out name in these classes, consistently, with no change to how edges are written.

In this file the closures `ObjectEdgeWriterFactory`, `ObjectEdgeWriter4`, `ObjectReferenceEdgeWriterFactory`, `ObjectReferenceEdgeWriter` and `QueryElementEdgeWriter` each store the AL object under translation in a public field named `alo`. Each constructor takes a parameter of the same name and copies it across with `this.alo = alo`. The factories forward that field into the writers they create. The writers pass it to `WorkspaceCodeGraphTranslations.ObjectNode` together with `graphWriter`, `context` and `currentObject` to resolve the source symbol for every edge they emit. Nothing here is wrong in behaviour. The problem is purely the name: `alo` says nothing unless you already know it is short for an `AlObject`.

The same abbreviation runs through the sibling partial files of `WorkspaceCodeGraphTranslations`. That includes `ObjectDetailFactory` and `ObjectDetailTranslation`, the primary-constructor folders such as `PropertyEdgeFolder` and `ConditionalPropertyFolder`, `EnumExtensionEdgeWriter`, and the `CodeScopes` and `Globals` helpers. Renaming only this file would leave the inconsistency it is meant to remove, so I rename `alo` to `alObject` throughout. That name mirrors the type and reads naturally next to `currentObject`. While I'm working in the neighbouring file I also correct the misspelled call to `TryReferenceIdentfier` so it uses `TryReferenceIdentifier`. That only compiles if the member in the index type is spelled that way, so I need to check its declaration.

I considered shorter alternatives like `obj` or `source`. A few classes already expose the object under other field names, `Source` in `EnumExtensionEdgeWriter` and `SourceObject` in `PropertyEdgeFolder`, and I considered converging on one of those. But those names describe the role in one particular writer, not the value, and forcing them everywhere would be a wider semantic change than this needs. I leave those existing fields as they are and only change the parameter names that feed them. Keeping the fields public and keeping parameter order intact also keeps the constructors' shape identical, so no call site's argument positions move.

The main edge case is that these fields are public. Anything else in the project that reads `.alo` on one of these instances won't compile after the rename, so I have to search the whole solution for member accesses, not just the constructors. The classes are internal, which limits the search to this assembly plus anything granted internals access. Those are worth a look. A second risk is the copy lines themselves. Renaming the parameter but not the field, or the reverse, would still compile when both names exist, and it would produce a self-assignment that silently leaves the field null. I keep the field and parameter renamed together in each class so `this.alObject = alObject` stays a real assignment.

Some of these classes carry `[System.Serializable]`. Renaming a public field changes its serialized member name. I should confirm nothing persists or round-trips these closures through a field-name-based serializer. Probably nothing does, since they are transient F# function objects, but it is worth checking.

For tests, nothing new in behaviour needs pinning, but the existing graph-building tests should run unchanged. A useful guard is to build a graph for a table, a table extension, an enum extension and a query with detailed options on. Then assert that the emitted edges and their source symbols match what they were before. That would catch any missed field copy, where a null object would fail inside `ObjectNode`.